The end-to-end test for the client downloader covers downloading only the files that differ, keeping the rest and launching the game. It never checks that pausing the downloader actually holds the update. If Pause stops nothing, users who pause would still see files being written. The test should also prove that while paused nothing new is fetched, and that after Resume the update and launch still finish normally.

Today the test starts a ClientDownloader against a served set of files and a game folder. It collects status and progress events, then waits for arguments.txt and client.version to appear. After that it checks that RustClient.exe matches the served bytes. Pause and Resume are never exercised, so a regression where Pause is ignored would go unnoticed. I want to extend this same test rather than write a new one, because it already has the full fixture: a file that differs, one that matches, and one that is missing. It is also renamed so its name says it holds while paused.

The natural moment to pause is when the downloader reports Status.CheckAndUpdateClient, before any downloading starts. I attach a second UpdatedStatusProgress handler that calls Pause at that point. It then schedules a Task.Delay(500) continuation that records whether missing.dat already exists in the game folder, and then calls Resume. The check has to run before Resume, or the download could race ahead of it. The flag starts as true, so if the continuation never runs the test fails instead of passing quietly. The handler needs System.Threading.Tasks. After both files appear, I assert the flag is false. If Resume were broken, WaitForFile would time out and the test would fail. This assumes missing.dat is one of the served files the fixture lacks; I should probably confirm that, and that Pause is safe to call from the event thread.